When the database is seeded with default printers, the warm kitchen preparation type gets "BarPrinterName" as its printer, the same as the bar. Warm kitchen orders should get their own default printer name, so they do not go to the bar printer by default.

The seeding code calls AddPrinter five times, one for each preparation type, with ids 1 to 5 in the same order as the inserts in CreatePreparationType. The other entries each have their own printer name: bar, kitchen, cold, dessert. The one exception is id 3, ENUM_PREPARATION_TYPE_WARM_KITCHEN, which reuses "BarPrinterName". That is almost certainly a copy-paste slip. It means a fresh database sends warm kitchen tickets to whatever printer is set up for the bar. The fix is to give id 3 "WarmPrinterName", which follows the naming of the other entries. I only change the string and leave the ids and their order as they are.

Existing databases that were already seeded keep the old value. Whether a migration is needed depends on how printer names are set up later, and that still needs a look. A test should check that each seeded preparation type ends up with a printer name that is different from all the others.